When an FBD network is inserted and the insertion is undone, and then a network is removed, the program's core ends up with more networks than the diagram shows. The core's network list should always match the diagram's networks one for one, in the same order. Otherwise stale networks stay in the program and the model and its core fall out of step.

Both places that rebuild the parent's children from a list of networks already handle the core having too few slots. When `parent.Core.Children` is shorter than `lst`, they call `AddNMore` and then bind `lst[k].Core = parent.Core.Children[k]` for each k. Nothing handles the opposite case. If the core holds more children than `lst`, the extra trailing entries survive. Each diagram network still gets bound to the right index, but the core keeps orphan networks that no diagram network points to. An insert followed by undo, then a remove, probably reaches that state through one of these rebuild paths.

The fix is to trim the core's children from the end until the count equals `lst.Count`, repeatedly removing at index `lst.Count`, right after the grow step and before the binding loop. Trimming from the end matches the grow step, which appends. The binding loop only reads indices below `lst.Count`, so removing the tail never disturbs it. Both rebuild sites need the same change, and the Chinese comment should now say that surplus networks are dropped. A test should perform insert, undo, then remove, and assert that the core's children equal the diagram children's `Core` sequence, element for element.